The point-in-polygon routine in the geometric processor uses cryptic local names. One is a counter called "sinum" and one is a value called "dblTemp", and neither says what it holds. Anyone checking or changing the crossing-count logic has to work out their meaning from the arithmetic. The variables should carry names that state their role, with no change in behaviour.

The method casts a horizontal ray from the point. For each edge of m_Points it counts how many times the ray crosses to the right, and it returns true early when the point lies on an edge. The count lives in "sinum". It is incremented in the two horizontal/vertex special cases and again when the sign test gives a positive result. That sign test is stored in "dblTemp", which is computed as (x1*(y2-y1) - (x2-x1)*y1)*(y2-y1). A positive value means the crossing is right of the point, and zero means the point is on the edge. The final parity check reads "sinum % 2 == 1". The comments already explain all of this, but the names do not match them.

I'm renaming the counter to crossingCount and the sign value to crossingSign. Both are locals, so nothing outside the method is affected. I'm deliberately leaving the arithmetic, the early returns and the odd-parity result untouched, so this is a pure rename. Existing tests for inside, outside, on-edge and empty polygons should pass unchanged. If none exist, a few such cases would pin the behaviour down.